The workflow controls code sits in one large flat namespace, which makes it hard to find and maintain. Condition, chat, call and expression types should be grouped by feature. Templates must parse and controls must behave exactly as they do today.

This file builds OnClick from JSON. It passes `withCaseNull: false` explicitly when parsing "conditions", and it reaches the clipboard helper as `Helper.Helper.CopyToClipboardWithRetry`. Once the types move into feature namespaces, `Condition` comes from its own conditions namespace. The `Helper` qualifier then probably resolves to the class directly, so the doubled name has to become `Helper.CopyToClipboardWithRetry`. I am dropping the explicit `withCaseNull: false` here and in OnStarted and RadioButtonGroupControl. That is only right if false is what `ParseArray` does when the flag is omitted, and I still need to check its signature. Callers that want the other behaviour, such as the chat notifications, keep passing `true`.

The radio button group now writes `System.Windows.Controls.Orientation.Horizontal` in full. I expect one of the moved namespaces to bring in another `Orientation`, which would make the short name ambiguous. I would rather qualify the name than rename a type. Tests should check three things. Parsing onClick and onStarted "conditions" and "radioButtons" must give the same lists as before, including when the key is missing. Clipboard copy must still report success. The radio group must still lay out horizontally.